The config repository opens a data reader in three read paths and never closes it, so the reader lingers on the shared SQLite connection. Readers should be released as soon as each read finishes, so later commands on that connection are not blocked and resources do not build up.

In the config repository, the method that builds a name-to-value dictionary, the one that lists config rows with their rowid, and the lookup by name each call ExecuteReader and keep the SQLiteDataReader in a local. None of them closes it. The lookup by name can return early when Read() finds no row, so the reader is left open on that path too. Since everything runs over Globals.db.conn, a stale reader probably gets in the way of later writes or other commands until the garbage collector finalizes it.

The simplest fix is a using declaration on each reader. It closes the reader when the method exits, including early returns and exceptions, and the loop bodies stay as they are. Explicit Close() calls would miss the early-return and exception paths. A test should call the by-name lookup for a missing name, then write to config on the same connection and check that the write succeeds. The other repositories need the same treatment, and it is worth checking whether the commands should be disposed too.